This fragment is cluttered with casts that add nothing: the row is cast to a dictionary before being passed to ParseCamelCase, and the page total is cast to int. They make the upload and paging code harder to read. I want them gone without changing behaviour, consistent with the same cleanup across the other fragments.

Right now the upload handler stamps a fresh Snowflake UPLOAD_ID into data, casts it to IDictionary<string, Object>, and hands it to DbDataConvert.ParseCamelCase<ZyPatientFzff> before calling ZyPatientFzffAutoApi.Update. After the paging call returns, the code also casts data.Total to int before assigning PageTotal. I want to drop both casts and leave the logic alone. That only keeps the build and runtime the same if data's declared type already converts to what ParseCamelCase accepts, and if Total is already int or converts to it implicitly. I still need to check both declared types. If data is dynamic, passing it uncast moves overload choice to runtime, and I must confirm it still resolves to the same method.

Other fragments get the same treatment: the (Object) casts on SetValue, the (dynamic) casts, and the double casts in getters. So this is a project-wide tidy-up, not a fix. A check should pin down two things. An upload still writes a new UPLOAD_ID and updates the row. PageTotal still matches the total the query reports.